On the Options/Preferences page, picking a default text or background colour does nothing. The preview box does not change and the setting is not stored. At startup, the saved colours reach only some entry fields, so fields inside nested panels and tabs keep the wrong colours. The browse and backup buttons on the Backup/Restore page also need to respond again. The preference fields have unreadable names like ComboBox10 and MaskEdBox2, which makes this code hard to work on. I want all of this fixed so the preferences page and colours behave consistently.

Right now `SetForeColor` and `SetBackColor` are plain private subs taking a `Color`, and nothing in this file connects them to `DefaultForeColorPicker` or `DefaultBackColorPicker`. That explains the symptom: choosing a colour never reaches `TxtOptionsColorPreview` or `AppSettings`. The simplest fix is to attach each sub to its picker's `ColorSelected` event with a Handles clause. That keeps the existing body, including the `Enabled` guard and the call to `BeginEditPreferences`. I could instead add handler wiring in the load routine, but the rest of this form consistently uses Handles clauses, so I'll follow that.

One thing to check is whether `InitColor`, which the load routine calls for both pickers, raises `ColorSelected`. If it does, loading would run `BeginEditPreferences` and probably flag the preferences as edited before the user touches anything. The `Enabled` check only covers a disabled picker, so I need to confirm how the picker behaves. I'll also keep in mind that both subs pass `DefaultBackColorPicker` as the sender to `BeginEditPreferences`. That is existing behaviour and I'm not changing it here.

For the colours at startup, `ApplyColorsToControls` only walks the direct children of the container it is given. Anything nested deeper never gets coloured. Rather than rewrite that routine, I'll add a small recursive helper, `RefreshPreferenceControls`. It starts at the form when given nothing, applies the colours to the current container, then recurses into each child. The load routine calls it right after setting the picker colours and the preview box, so the stored `DefaultTextColor` and `DefaultBackgroundColor` are already in place. The recursion also calls `ApplyColorsToControls` on leaf controls. That should be cheap, because their `Controls` collections are usually empty.

The renames are mechanical but touch several places. `ComboBox10` becomes `cboOptionsPreferencesContactSubGroup`, `ComboBox11` becomes Country, `ComboBox12` becomes ProvinceState, `ComboBox13` becomes CityTown, and `MaskEdBox2` becomes `mskOptionsPreferencesCTEnd`. In this file that means the record load, `ContactGroupChanged2` blanking the sub-group, and `LoadContactSubGroups`. Elsewhere it means the Enter/Leave/TextChanged Handles lists, the drop-down population, the save path that looks up the sub-group, and the designer itself. The existing comment about ordering still applies: setting `ComboBox9.Text` can raise `ContactGroupChanged2`, which clears the sub-group. So the sub-group assignment has to stay after the group. The backup handlers need their Handles clauses pointed at `ButtonEleventh`, `ButtonTenth` and `ButtonThirteenth`. I still need to confirm in the designer that these are the backup-folder browse, start-backup and restore-folder browse buttons.

Edge cases are mostly about timing and order. In `ContactGroupChanged2` the group filter doubles single quotes, and only the first matching row is used. I'm leaving that as is. `LoadContactSubGroups` clears and refills the renamed combo from `ContactSubGroup` rows matching the group id. The rename must not change which rows are included. The priority/seconds block still writes the end time into the renamed masked box and sets the AM/PM combo the same way.

For tests, I'd pin these down:
- Selecting a colour in each enabled picker updates the preview's ForeColor or BackColor and the matching `AppSettings` value.
- A disabled picker leaves both unchanged.
- After load, a text field nested at least two containers deep has the stored background colour.
- Loading a record with a group and sub-group leaves the sub-group text intact.
- Each of the three backup buttons reaches its handler, for example by opening the folder dialog and filling `TextFifth` or `TextSixth`.